The slot game-specific component code is full of redundant casts, such as `(BaseNode)` and `as Node` around nodes that already expose the members being used, and explicit `Func`/`Action` casts on lambdas. They clutter the code and hide intent. I want them cleaned out with no change in behaviour.

In this file, two spots wrap an expression in `(BaseNode)` before calling a node member. One is the `FindById("contestMovingNode")` result before `AddChild(parentScene)`. The other is `_gameResourceProvider.AnimIconsHolder` and `SlotNode` before reaching `TransformModel` and `Children[0]`. The other files being cleaned in the same pass use `SlotNode.Children[0]`, `GameNode.AddChild` and `GameView.FindById(...).AddChild` uncast. That suggests these types already expose the needed members, so the casts do nothing. I still need to confirm that `AnimIconsHolder` and whatever `FindById` returns expose `TransformModel` and `AddChild`.

Dropping a cast can't change which method runs, as long as it isn't picking an overload, a member hidden with `new`, or an explicit interface implementation. That's the main thing to check: if `AddChild` or `TransformModel` were reached only through an explicit interface, removing the cast would stop the code compiling. It would not silently change behaviour. This is a refactor only, so the test is that it builds cleanly and the world-position calculation returns the same vector as before.